When a test that drives the whole program goes wrong, for example a dialog that never shows or a program that never exits, the test run hangs forever instead of failing. A timer left waiting by one test can also go on to answer a form in a later test. Broken jobs should fail their own test within a bounded time, and the run should carry on.

Right now Answer starts a WinForms timer that polls find every 50 ms and only stops once a form turns up. If the form never appears, the timer keeps ticking for the rest of the process and could click into a window in a later test. It returns the timer, but the callers I'm changing in UpgradeTests call Answer without using the return value, and whether any other caller needs it still needs a look before I drop it. Also, StartTests and UpgradeTests each call MyApplication.Main directly, and nothing stops Main if it never returns. I'll give Answer a one-minute deadline after which it stops without answering, and make it a Sub. I'll also add a shared RunProgram that starts a two-minute timer calling Application.Exit and then runs Main. A timer is simpler than a thread with abort, and it runs on the UI thread, so it still fires inside modal loops.

StartTests then loses its private RunProgram and uses the shared one. UpgradeTests' own RunProgram has a different signature, so I'm renaming it to RunProgramWith to avoid clashing with the module's RunProgram, and having it call RunProgram. A test should check that a program which never exits ends up as a test failure instead of a hang.